When a ReusableThread is disposed while its worker is idle and waiting for the next signal, the worker thread does not end cleanly. Disposing an idle worker should let its thread finish quietly and promptly, without an unhandled exception that could take down the process.

Today the worker loop calls resetEvent.WaitOne((int)IdleTimeoutPeriod). On timeout it disposes itself, raises IdleTimeout and breaks. Dispose probably interrupts the inner thread to wake it. If that happens while the thread is blocked in WaitOne, the wait throws ThreadInterruptedException. Nothing catches it on that thread, so it would probably be unhandled and could end the process.

I'll wrap only the idle wait in a try and catch ThreadInterruptedException there, returning from the loop. The interrupt comes from Dispose, so there is nothing left to do: I won't call Dispose again or raise IdleTimeout. Catching closer to the wait, rather than around the whole loop, keeps interrupts elsewhere from being swallowed silently. The existing IsDisposed check after the wait stays as it is. How Dispose actually wakes the thread still needs a look. A test should run a few actions on a worker and dispose it while idle. It should then check, via reflection on innerThread, that the thread joins within a bounded time.